The Mac list of a work's parts is broken. The part cell still binds to view-model members that no longer exist or have been renamed, and clicking a part does not select its row in the table. The work view also fills its parts table with the generic library source, not one built for parts. Each part row should again show its upper-cased title, cover, restriction lock, paid timer, library and context-menu actions, and a movements toggle with matching arrow and label. Clicking a part should select its row without extending an existing selection.

Today `PartCell` binds to members it expects on `PartViewModel`: `Name`, `ToogleLibraryCommand`, `ShowContextMenu`, `HasRecordingTimer`, `Timer`, `CoverUri`, `IsLocked`, `Instruments` and `IsMovementOpen`. These should line up with what the part view models expose now. The title comes from `Title`, the commands are `LibrarySaveToggleCommand` and `ShowContextMenuCommand`, the cover is `Cover`, and the icon list that sizes the instruments strip is `Icons`. The paid state (`IsPaid`), the remaining print time (`RemainedPrintTime`), the restriction flag (`IsRestricted`) and the expanded flag (`IsExpanded`) live on `InstrumentViewModel`, not on the base part. So I need the `Core.ViewModels` namespace and casts inside the bindings.

The casts need care. For the movements height, the arrow image and the label, I use `ViewModel as InstrumentViewModel` and compare `IsExpanded == true`. That way a part that is not an instrument reads as closed, and the height, arrow and text still change together. The binding expressions for `IsPaid`, `RemainedPrintTime` and `IsRestricted` use direct casts, so a part of another type would throw there. I should check which part types actually reach this cell before relying on that.

The title's attributed string stays upper-cased in both the source expression and the converter. I build it with `NSStringAttributes`: the system font at 14, `Colors.WhiteColor`, and a kerning adjustment of 2. That keeps the white, 14-point, spacing-2 look the comment describes, even though the typeface is no longer Lato. The instruments-width formula keeps its shape and only counts `Icons` now. The comment already warns that zero icons give a negative width, and this change leaves that alone. `Arrow_up`, `Arrow_down` and `DefaultImage` now come from `ImageService` in the Infrastructure namespace. `HideMovements` and `ShowMovements` come from `LocalStrings` in Helpers, and the sizes come from `Constants`. The cell needs those imports.

For selection, the table source already subscribes to an `OnCellSelection` event on the cell. It forwards the index to `TableView.SelectRow(index, false)`, so the second argument does not extend the current selection. The cell therefore needs to declare `OnCellSelection` as an `Action<nint>` and raise it. I override `MouseDown`, call the base first so normal handling still happens, and then invoke the event with `TableHost?.RowForView(this)`, falling back to -1 when there is no host. A cell that is not in a table can report -1, so what `SelectRow` does with a negative index still needs a look. The doc comment already says resize and navigator settings go to a mediator that `SetupCellView` creates. I add the `viewContentMediator` field to hold the `PartCellViewContentMediator`, and it is probably assigned in `SetupCellView`.

Outside this cell, the work view should fill `tblParts` with a `WorktitlePartsSource` fed from the work view model's `Parts`, instead of `LibraryItemsTableSource<InstrumentationModel, InstrumentationCell>`. It should also pass `constraintHeightTblParts` so resizes can adjust the parent table. The same source is set again when the parts are shown in full.

A test should check several things. An instrument part shows its title upper-cased, and its lock and timer follow `IsRestricted` and `IsPaid`. Toggling `IsExpanded` switches the table height between zero and `DefaultMovementRowsHeight`, and changes the arrow and label to match. The strip width is one cover for a single icon and n covers plus n − 1 gaps for more. A mouse-down on a hosted cell selects exactly its row, and a click on a cell without a host raises the event with -1.